The mailbox test builds its Gold item row with a bare number for the item's broad type. The number hides what kind of item it is meant to be, and the test can quietly drift if the type values change. The test should name the resources category directly so it states its intent and stays tied to the game's real definitions.

In MailboxListsLettersAndOpensTheTappedOne, the Gold row in item_base is given btype = 5. A reader has to know that 5 means the resources category for this to make sense, and nothing connects the literal to the enum the game code uses. Other tests in the suite are getting the same cleanup. The strike skill's skilltype and effect now come from SkillType.NORMAL_SKILL and SkillEffectType.PHYDAMAGE, and the damage-over-time buff uses BuffType.TOXICOSIS. So I will write btype as (int)ItemConf.ItemBType.RESOURCES. A cast is needed because ItemBaseInfo.btype stores an int.

I am assuming RESOURCES is what 5 meant. That still needs a check against the enum. If the value differs, the mailbox test would load a different kind of item and could fail or pass for the wrong reason. stype = 4 is also a raw number, but I will leave it alone unless there is an obvious sub-type enum. The test's behaviour should stay exactly the same, so it should still pass unchanged.